When a door that is already partly open, or is closing, is triggered again by the player or an NPC, it snaps back to the start of its swing and may pick a new swing direction. This gives a visible jump. Re-triggering a door mid-motion should resume from where it is. Only a fully closed door should start a fresh swing.

Both activation paths, the player one and the NPC one that also sets contadorseguridadcierre to 15 and starts NPCcierrapuerta(10f), accept any estado other than 1 or 2. Each path then sets estado to 1, zeroes contadorgiro, spawns FXdoor and calls CalculaSentidodeGiro(col). So a door in some other state, probably closing, gets its rotation counter reset and its direction recomputed from the new collider. That is the jump. I only want the reset and the direction calculation when the door starts from estado 0, which I take to be closed. I'll capture that before overwriting estado. In the other states the existing contadorgiro and direction stay as they are, so the swing continues.

Estado still becomes 1 and the effect still spawns in every case. Whether the opening logic copes with a nonzero contadorgiro still needs a look. Tests should cover a door re-triggered while closing from the opposite side: it should keep its direction and counter. A closed door should still reset and compute a direction.